The DAO layer no longer compiles against the newer NHibernate we are moving to. That release dropped the NHibernate.Expression namespace, and our criteria queries still import it and call it by its full name. The DAOs need to build and run their queries unchanged on the new NHibernate.

This DAO imports NHibernate.Expression. It also builds its criteria query with fully qualified calls, NHibernate.Expression.Expression.Eq on "Id" and NHibernate.Expression.Expression.IsNotNull on "MrnNummer", walking through "Auftragspositionen" and "Aespositionen". Newer NHibernate moved these types into NHibernate.Criterion, which is where the Expression factory class now lives. So the using directive and both qualified references break. Changing only the using line would not be enough here, because the full prefix is written out at each call. I keep Expression.Eq and Expression.IsNotNull rather than switching to Restrictions. The semantics stay identical, and the only change is the namespace.

The same rename is needed in every DAO that imports the old namespace, and in places that lean on Iesi HashedSet or old project namespaces. Those probably need a look as part of the same upgrade. The fetch modes and the bContainsGM01 logic stay as they are. A test should run this query against an order with and without an MRN number and confirm the result is the same as before.